The practical-experience statement form and the practical-experience roster form cannot pull technicians from the technical staff roster. Today the user retypes each person's name, furigana, birthday, qualification codes, industries and school details by hand, even though all of this is already in the roster and the staff data. Both forms should offer a list of eligible technicians, filtered by qualification category. For the roster form, people who have practical experience in an industry should also be included. Picking a person should fill in their details, including school and major.

The module already holds the technical staff roster in GMeiboRec_RowData(0).Row. It is a two-dimensional grid of 30 rows per column block, and each entry carries Namae, Born, SelSikaku, SelGyosyu, KeikenCode, Code and a packed Other(6) field. Deleted technicians are flagged inside that field. Nothing in the module turns roster entries into the ShokuinDataRec array that the staff-selection dialog works with. Each form would need its own loop, and both need almost the same filtering. So I will add one shared function that takes a list of qualification category codes and a flag saying whether to also accept anyone with a positive KeikenCode. The statement form can then ask for {"002","099"} without experience, and the roster form can ask for {"001","002"} with experience.

I will walk every cell using Row.Length \ 30 as the column count, mirroring the grid's layout. I skip an entry if the 7th "#"-separated piece of Other(6) is "1", or if both name parts are blank. An entry is kept if any of its SelSikaku values appears in the requested list, or, when bKeiken is set, if any KeikenCode is greater than zero. The birthday is parsed only when Born is non-empty and IsDate2 accepts it. Otherwise I use Date.MinValue, so later same-person comparisons still get a date to work with.

The result follows the convention the selection dialog already seems to expect: the array is sized one larger than the count, with a spare last element. I start with ReDim rec(1) and grow it with ReDim Preserve rec(g) only after the first hit. When nobody matches, element 0 keeps an empty sName. Callers must check that: the statement form sets its list to Nothing, and the roster form returns False. For each hit I call Initialize, then join the full-width-space-separated name and furigana, and copy the qualification, industry, experience and certification code arrays. The copy loops run to the bounds of the roster arrays, so I should confirm that ShokuinDataRec's arrays are at least as large after Initialize.

School and major are not in the roster. I look them up with CheckSameNameShokuinMeibo, using the name and birthday, and fill sSchool and sSenkou only when it returns an index of zero or more. I wrap the whole scan in a Try and swallow exceptions. That matches the surrounding code and means a malformed roster yields whatever was collected so far instead of crashing the form.

Tests should cover these cases:
- Deleted and nameless entries are excluded.
- Matching on any SelSikaku slot works.
- The bKeiken flag admits people with no matching qualification but a positive experience code.
- An empty result leaves element 0 with a blank name and an array of two elements.
- A person with an unparseable birthday gets Date.MinValue.
- School and major are filled only when a matching staff record exists.